The parser's script classes, and much of the surrounding project, refer to the runtime base types through the `pritatix` namespace. Examples are `pritatix.lang.Object` as a base class and `pritatix.util.ArrayList`, `Map`, `List` and `Iterator` as collection types. These references should point at the `java` namespace the rest of the runtime uses, so that `EcmaScriptParser` and its neighbours build against one consistent set of base types. Behaviour should not change.

Today `EcmaScriptParser` derives from `global::pritatix.lang.Object`. Its flat parse pass collects top-level expressions into three `global::pritatix.util.ArrayList` instances, one per group, keeping source order within each group. The parsing itself goes through `EcsToken.parse`, `EcsTokenCursor` and `EcsExpressionAssembler.parse`, and none of that depends on the namespace. The `pritatix` prefix probably no longer matches the namespace the runtime library exposes. Attribute strings elsewhere already spell the types as `java/util/List` and `java/lang/Object`, so `java` is the name the code expects. A using alias could map `pritatix` onto `java` and avoid touching each file. That would leave two names for the same types and hide the mismatch. I would rather rewrite the fully qualified references in place.

In this file that means the base class and the three list constructions. They keep the same simple type names (`Object`, `ArrayList`), so the grouping loop and the calls that follow should still compile unchanged. The same rename has to happen across the other affected files. That includes `using pritatix;` directives and the `(pritatix.lang.Object)` casts used for `GetHashCode` keys. I still need to search the whole project for any leftover `pritatix` references. A test should parse a script with mixed top-level expressions and confirm that each group keeps the same members in the same order as before.